The magic query control's getWhere returns a bare parenthesised predicate such as " (1=1) ", not a where clause, despite its name. It should return a ready-to-use where clause (" where 1=1 ... "). Callers that append the filter after their own condition with " and " still need a bracketed predicate that keeps any OR inside it.

Right now getWhereOrHaving builds the condition text. It trims a trailing " or " and wraps the result as " (" + strSQL + ") ". Most forms append that after " and " or "xsMX.hm=". One goods-price screen does "where " + str_cond + getWhere() with no joiner at all. I want getWhereOrHaving to return " where " + strSQL + " ", so getWhere and getHaving give the clause form. I also want a separate GetCondition(isHaving) that strips the leading " where " and re-wraps the rest in parentheses. That keeps the OR grouping for and-joined callers. Because the stripping uses Substring on " where ".Length, it depends on the builder always emitting that prefix, including the " where 1=1 " case when there are no conditions. I will also add an "and"-prefixed join helper.

Every current caller of getWhere has to move to GetCondition. For the price screen, an explicit " and" has to go before it. Any further callers still need a look. The test should pin down several cases. The empty case should give " where 1=1 ". With conditions, getWhere should give " where 1=1 and 品名 like '%苹果%' or 数量 > 5 ", and GetCondition should give the same text in parentheses. The having form should give " where 1=1 ". A decimal column given a non-number should still be dropped.